On level 2, once the side-quests info window is dismissed, knocking out Granny (not yet met) does not introduce her correctly. Her introduction should be a window showing only Granny, with no side-quest icon from the previous window. She should also be recorded as met in the player's profile.

In ZombieWindow, Hide pops the ZOMBIEINFO input layer, resumes the game and clears _zombieWindowActive, but it leaves _containsInfo true. The sprite added through _movement.AddSprite2DToWindow also stays parented to the window's group. So after the side-quests window on level 2 closes, the window probably still counts as holding an entry, and a later zombie introduction either fails to show or reuses the group. When the group is shown again, the old side-quest icon comes back next to Granny. I plan to keep a reference to the entry's sprite wherever one is added. On Hide I will reset _containsInfo and detach that sprite's GameObject from its parent. A new window per entry is the other option, but the existing single window and group is simpler to keep.

The test seeds a profile that has only zombie1 met. It plays to level 2, continues past the first info window and waits until Granny is knocked out. It then asserts that the window text reads "Granny", that the sidequesticon sprite does not show, and that zombiesplayed saves as "zombie1|zombie2".